Calling CoroutineDecompressDlg on a dialog name does nothing. No load is attempted, and neither the success message nor the error is logged. The coroutine should actually decompress the named dialog bundle and report the outcome, so that callers can rely on it and failures become visible.

Today CoroutineDecompressDlg builds a DlgDecompressLoadContext from the file name alone and attaches OnLoadFailed and OnLoadComplete handlers. It then ends with a bare yield break. The context never reaches a loader, so neither handler can fire, and a caller yielding on this coroutine gets back immediately with no work done. The fix has two parts. The context needs the resource location, built from the dialog name under the Dlgs folder as a .unity3d file through GetResourcePath. The coroutine then has to hand the context to LoadResMgr's CoroutineRequestDownload and yield on it, run through U2DHelper.Instance.StartCoroutine so that the caller waits for the load to finish.

The context constructor has to take a second, path argument, so I still need to look at DlgDecompressLoadContext and any other places it is constructed. I keep the same handlers so logging behaves as first intended. Running it through the shared loader, rather than decompressing inline here, keeps error reporting in one place and lets ErrorCode carry the reason for a failure. A test should pin down three things: a missing bundle triggers OnLoadFailed with the error logged, a present bundle logs the success message, and the coroutine does not finish before the load completes.